When a fog plane is loaded from a save stream older than version 1, restoring its state overwrites the fog's current return values, such as the fog density return. Those older streams never stored return values, so this replaces good values with data that was never saved. Old saves should load without touching them, and a test should keep it that way.

In FogPlane's object state IO, the branch for newer streams reads the saved return values, such as m_fSavedHeightFadeOffReturn, and sets m_bRestoreSaveVersion1Values to true. The fallback branch clears the flag only when IOStream.m_eIOMethod is Write. Its comment talks about skipping reads, so the condition looks like a slip. On an old stream being read, the fallback never runs, and the flag keeps whatever the state object already had. Probably that is a default or leftover true, so RestoreState then writes return values the stream never held. The fix is to test for Read in that branch and update the comment to say that an older stream has no return values.

I also add a test to the save tests. It starts a new game, adds a FogPlane, stores its state, and writes that state through IOStream behind IOFileHeader(1, 0). It then reads the bytes back into a fresh FogPlaneObjectState under the same header. I still need to confirm that this header makes the stream count as older than version 1. The test then sets m_fogDensityReturn to 3, calls RestoreState(true), and checks that the value is still 3. I also update the class comment to describe the new case.